The confirmation prompts in this window compare the answer from ZalviRen.Show against the Windows Forms DialogResult. That does not match what the message box returns, so the Yes and OK choices probably never act (or fail to build). The prompts must respond to the user's choice.

Both prompts here call ZalviRen.Show and compare the result with the plain DialogResult from Windows Forms. The first is a YesNoCancel question whose Yes branch runs Application.DoEvents and GC.Collect. The second is an OK_Cancel notice whose OK branch clears IsErrorFound. ZalviRen probably has its own DialogResult, and Show probably returns that. If so, comparing across the two enum types either fails to compile or never matches. Casting to an int would hide the mismatch and depend on both enums sharing values, so I compare against ZalviRen.DialogResult directly. I need to check that enum's member names. OK appears to be spelled Ok there, while Yes and No keep their usual spelling.

The same mistake appears in the transfer prompt in another file, which compares against DialogResult.No, so that file needs the same fix. I should search the project for any other ZalviRen.Show call that is still compared against the Forms enum. Tests should check three things: Yes in the first prompt enters its branch, OK in the second resets IsErrorFound, and Cancel or No leaves both branches untouched.